VideoPanel keeps its own private reference to the VideoManager passed into Init, even though the only place it is used is the play and pause button handlers. That field is dead weight. The panel should drop it, with the buttons still driving the manager exactly as they do today.

Right now Init stores its VideoManager argument in the private field manager. The play and pause onClick lambdas then read that field to call SetState with VideoState.play or VideoState.pause. Nothing else in the visible parts of the class reads manager. The field only exists so the lambdas can reach the manager, so it adds state without adding behaviour. I'll have the lambdas capture the vm parameter directly and delete the field. The other option is to keep the field and leave the handlers alone, but then the panel would still hold a long-lived reference for no reason.

One difference: with the field, a later reassignment of manager would have redirected the buttons, but with a captured vm they are bound to the manager passed to Init. The field is private, so no other file in the project can read or set it. A test should click play and pause after Init and confirm that the given manager receives the matching SetState calls.